The suite's monitor window has parts for servo status, pulses, analog input, I/O signals, alarms and mechanical properties, but no way to sample waveforms. Users who tune a drive need to capture channels such as speed and position feedback, see them as curves, save them and reopen them later. The waveform sampling window should open from the monitor like the other parts and work against the drive the suite is connected to. The capture it reads should stay available to the rest of the suite. Load-side values should follow the drive's electronic gear.

The monitor form builds its parts with AddPart and wires each part's hooks before it registers it. ServoMonitorComm and ServoAlarmComm get their delegates in the constructor, and ServoMechanicalProperties.Program.ConnectHooks does the same for the mechanical part. The waveform window, CurveCollection, cannot do anything until its WaveformCurveComm statics are assigned. It asks the host for the device, for the capture it holds, for the channels to read, for the gear ratio and for whether a test function is holding the servo enabled. None of these are assigned today, so the part is simply missing from the form.

I'll add a static ConnectWaveformHooks in this form and call it just before AddPart("Waveform sampling", ...), the same order the mechanical part follows. The host has to own the capture and the channel list, and two locals captured by the lambdas are enough for that. The getters return them and the setters replace them. I could add fields to the form, but the hooks are static and outlive any one form instance, so a closure keeps that state next to the hooks that use it. GetDeviceInfo and GetServoSerialNum come from HostConnection.Device. ShowFilePath goes to InteractiveInterface.LogPringting so that a saved path shows up in the log. GetSaveFileName builds a timestamped default name. AddNotifyManager is documented as optional, so I leave it unassigned.

The gear ratio is the electronic gear numerator over the denominator. I read P0-34～P0-35 and P0-10～P0-11 through InteractiveInterface.ReadSingleParam. If the denominator reads 0, I return 1 rather than dividing by zero, so that a drive that is unset or not answering still gives usable curves. For IsTestEnable, the frequency sweep's mode register at 0x2120 holds the servo enabled whenever it is non-zero, so I read that one register. While I'm in the constructor, I'll shorten the existing alarm hook to List<RealParaItem> now that Utility.ServoDataStructure is imported.

The close handling also changes. Today FormClosed both stops the timer and unsubscribes showLog from HostConnection.Logged. The waveform part logs through the same path, probably while its window is still being torn down. So I'll keep stopping the timer on FormClosed but move the unsubscription to HandleDestroyed, so the log handler stays attached until the form's handle is actually gone. I still need to check that nothing after HandleDestroyed tries to log into the form.

A test should drive the whole flow through the UI. It starts with the servo jogging at a known speed, then opens "Waveform sampling" from the main form's menu. It picks a sampling mode and sets two channels by typing their names, then checks the channel registers written at 0x800 and 0x810. Next it resets, triggers a manual capture, waits for Read to enable and reads. After that, WaveformCurveComm.GetSampData must return the capture the host now holds. It should have two channels: speed samples near the jog speed, and a position slope that matches speed, encoder resolution and gear. The channel config should hold the two codes. Finally, writing the capture with XMLFile and reading it back should pass CheckData and keep the position samples unchanged.